Several overworld ship tests start the same way: spawn a ship two steps to the right of player 1, wait a few frames, press interact, and wait for the player to board. Each test repeats these steps with small variations, so a change to the boarding sequence, such as its frame counts or spawn offset, has to be made in four places and can easily drift between them. I want boarding to be written once and reused by every test that needs a boarded ship. The tests should keep checking the same behaviour as they do today.

Today the boarding test, the docking test, the repair-ring test and the land-collision test each call Ship at Player1.transform.position plus Vector3.right * 2f and wrap it in Entity. Each then runs game.Frames(5), calls Press with Action.Interact, and runs game.Frames(60). Three of the tests also need the player's starting position, because they place land, a dock or a repair ring relative to it. They keep that position in a local `at`. The boarding test does not use it and works from Player1's position directly.

I'll add a static helper, BoardShip, next to Press. It records player 1's position, spawns the ship, runs the same frames and interact press, and returns the ship entity. It hands the position back through an out parameter. I prefer that to a tuple or a small result type because the callers barely change: `out var at` where they need the position, `out _` where they don't. Making the frame counts into parameters is an option, but all four tests use 5 and 60 today, so I'll keep them fixed until a test needs something different.

One detail needs a look. In the docking, repair and land tests, the Land, Dock and Repair objects are currently created before the 5+60 boarding frames. Once boarding happens inside the helper, they are created after the player is already aboard. The offsets don't change. The land strip at 4f with width 2f, the dock at 13f and the repair ring at 8f are all measured from the saved `at`, not from where the ship is later, so placement stays the same. What changes is that nothing else is in the scene during boarding, and each object gets 65 fewer frames to settle before the ship starts moving. I think that's harmless, and arguably cleaner, because boarding no longer shares the scene with unrelated props. Still, the dock and repair components should be checked for any per-frame setup or registration in their first frames that a test might rely on.

No production code changes. The tests themselves pin down the behaviour. After the helper runs, player.isInShip must still be true and player.shipReference.entity must equal the returned ship. The docking, repair and collision assertions should pass unchanged, which shows that creating the props after boarding doesn't change their outcome.